The "formatted" text extraction mode mangles output. Line breaks leave stray ">" or "/>" characters behind, and text that is HTML-encoded, such as "&lt;b&gt;", gets stripped as if it were a real tag. Users need clean plain text with real line breaks and entities correctly decoded.

In the "formatted" branch, each element's OuterHtml is run through WebUtility.HtmlDecode first. Then the regex `<(br|BR)\s{0,1}` turns `<br` plus at most one whitespace character into Environment.NewLine, and StringUtils.StripTags runs last. There are two problems. The regex only eats the start of the tag, so `<br>` leaves a ">" and `<br/>` leaves "/>" in the text. It also matches any tag that merely begins with "br". Decoding before stripping turns literal encoded text like "&lt;b&gt;" into markup, which StripTags then deletes.

I'll make the regex consume the whole tag with `<(br|BR)\b[^>]*>`. That covers `<br>`, `<br/>`, `<br />` and `<BR>`, and the word boundary keeps other tag names from matching. Mixed case like `<Br>` still isn't matched, which matches the existing two-case alternation. Decoding moves to the end, after stripping, so entities become plain characters only once no tag handling is left. Tests should pin down "a<br/>b" becoming "a", newline, "b" with no leftovers, "&lt;b&gt;" surviving as a literal "<b>", and "&amp;" decoding to "&".